The Blazor wrapper for the ActiveReports web designer cannot fully describe the document events and commands the designer exchanges with .NET code. Blazor code that saves, opens, creates or updates a document has no typed shape for the data involved, such as the id, name, content, platform and type. The wanted outcome is a set of small, serializable C# shapes for each of these cases that match the designer's JSON. Unset values should be left out of the JSON, so that Blazor callers can handle these events without working with raw JSON.

Right now the file ends with a small document-info class whose nullable `Type` of `SupportedDocumentType` carries `JsonIgnore(WhenWritingNull)`. Apart from that, nothing describes the other document operations the designer reports or accepts. Saving needs only an id and a name. Opening also carries the content. Creating reports a name and a type. A create request needs only the type. Updating after a change needs an id, a name, a platform and a document type. Any Blazor handler for these would have to deal in loose JSON, which defeats the point of a typed wrapper.

I plan one plain class per operation rather than a single catch-all class with every property. A shared class would suggest that, for example, content is meaningful on a save or that a platform is meaningful on a create, which the designer probably never sends. Every property stays nullable and gets `WhenWritingNull`, following the existing pattern. That way a partially filled object serializes to only the fields the caller set, and the designer's defaults are not overwritten by explicit nulls.

The update options differ from the rest. There the type is split into `PlatformType?` and `DocumentType?`, instead of the combined `SupportedDocumentType?` used for create. That matches the converter, whose output the tests pin as platform, type and subType. An update names the platform and the document kind directly, while a create picks one of the supported combinations. I still need to confirm that `PlatformType` and `DocumentType` exist as enums and serialize in the lowercase form the designer expects. Property names depend on the Web serializer defaults that Blazor interop uses, which give camelCase.

A test should serialize each new class with those interop options. With only some properties set, the output should contain just the camelCase names of the set properties. A `SupportedDocumentType` on the create classes should go through the converter into the platform/type/subType object. Deserializing an open event with id, name and content should fill all three properties.